When the app runs under .NET 10 and gets SIGTERM (for example from `kill -TERM` or a container stop), it no longer goes through the safe-shutdown path. We want SIGTERM to print "Received 'SIGTERM'. Trying to stop safely...", then "Exit: SIGTERM" and "Loop stopped.", and to exit with code 0, as it did before.

The static constructor of ConsoleMainThread hooks AppDomain.CurrentDomain.ProcessExit and attaches a Ctrl+C handler only when input isn't redirected. The SIGTERM handling probably lives in the ProcessExit handler, which sets exitSource and cancels the tokens. From .NET 10 on, the runtime no longer raises ProcessExit for SIGTERM by itself, so that handler never runs and the process ends without a clean stop. I'll register a PosixSignalRegistration for SIGTERM whose callback calls Environment.Exit(ExitCode). That raises ProcessExit again, so the existing shutdown logic stays the single path and the Ctrl+C branch is left alone. The registration has to sit in a static field to keep it alive, because if it is collected the handler goes away.

For the test, RunExample needs an optional callback that runs while the process is alive. It reads stdout until the first "Tick " line and then sends `kill -TERM`. The test should check for the three messages and exit code 0. The existing tick test should also assert exit code 0.